The racing camera code calls the UI fade and HUD-hide helpers with their old, shorter argument lists. Those helpers probably take extra parameters now. The calls should pass the intended behaviour explicitly, so the intro camera fade, HUD hiding and click fade-in keep working.

Today the camera update sets the screen fade every frame through UIManager.CameraEffects.SetFadeAlpha(newCamData.Alpha). OnRaceUILoaded hides the HUD with UIManager.HUDManager.HideImmediately(). The foreground-click delegate sets a black base colour and fades from 1.0 to 0.0 over intFadeTime / 2 with a single false flag. I expect these helpers to have gained parameters, so each call site here should state its choice instead of relying on whatever default, if any, exists. I still need to check the declarations to confirm what each new argument means.

I plan to pass false to SetFadeAlpha, because it runs every frame and should probably not trigger any extra side effect. I'll pass true to HideImmediately. Fade gets an explicit null, probably for a completion callback, since nothing needs to run after the fade-in. A test should confirm three things: the intro camera alpha still follows the camera data, the HUD is hidden once the race UI loads, and the click still fades from black before the next behaviour.